NavigationHistory misbehaves in two cases. Asking for the back or forward page without naming a layer throws a KeyNotFoundException when no layer has a back or forward item and the fallback layer has no stack. Reconciling stacks against an earliest time also keeps scanning a stack whose newest item is already older than that time. Both calls should return no page rather than throw, and an entirely valid stack should be left alone.

When no layer is given, the back lookup asks GetLayerWithNewestBackItem for a layer and indexes this.stacks with it. The existing comment says that with no back item anywhere this falls back to Content. If Content has no stack, the indexer throws. The forward lookup works the same way through GetLayerWithOldestForwardItem, so it probably has the same problem. I'll guard both with ContainsKey and let the null result become a null page. That avoids changing what the layer selectors return, which other callers may depend on. Tests: with an empty history, and with stacks only on non-Content layers, both lookups return null and do not throw.

In the rewind loop, which runs from the top of each stack downward, finding the last item already older than earliest means `continue`. The loop then moves to lower, still older items. Those also pass the check, so the first one gets rewound to and reported as skipped. The comment's intent is that the whole stack is valid, so this should be `break`. A test should cover a stack whose items are all older than earliest and check that nothing is rewound or reported.